The LOT/SEPR data sheet produced by CalculateLOT currently passes our checks as long as each SEPR value is positive, but nobody verifies what else it prints. The compressor model and the per-point capacity, power input and COP may not match the calculation they come from. The sheet must carry the calculated model and operating-point values, with a plausible annual consumption, because customers rely on it.

The existing LOT test runs CalculateLOT, captures the sheet via CreateLotPdfEvent, and asserts only that CalculateLOT returns an empty string, the two temperature rows ("-10", "-35") and that each SEPR parses to a positive number. That is too weak: a sheet reading the wrong rows of the result matrix would still pass. I suspect the row indices in enResultMatrixRows (CompressorModelSeries, COP, NominalCapacity, PowerConsumption) point at header rows rather than the rows GetResultMatrix adds, so I am shifting them to 3, 7, 8 and 10, and the test has to prove the values now land correctly.

I will compare the sheet against lot.Output.CalcResList directly. The model must equal CalcResList[0].ComprType and start with input.ComprType. For points A, B+, C+, D+ and E+, I take calculation indices 0, 2, 5, 8 and 11. I compare them with SeprResult[1], since the -35 degC run is the last calculation. P, D and COP must match Capacity, PowerConsum and COP within 0.006, which allows for the sheet's rounded string formatting. Q is an annual figure in kWh, so I also require it to exceed 100 times the point-A power of its row. That is a plausibility bound that catches unit or row mix-ups without fixing exact numbers.